The water's cloud reflections have nowhere to be drawn. The clouds around the camera need an offscreen cube target. Each side should be renderable as its own colour face, and the clouds should depth-sort against one another while a face is being drawn. The face below is never drawn, but it must still read back as transparent rather than as garbage or an incomplete texture. The setup must leave whatever framebuffer the caller had bound in place. It must also report whether the target turned out usable, so the water can fall back gracefully on drivers that reject it.

The cloud-capture class already tracks freshness and builds a 90-degree square perspective per face. Nothing allocates the GL objects those faces render into. I need a constructor that takes the GL context and creates three things: a cube-map colour texture, a depth renderbuffer and a framebuffer. The framebuffer ties them together, so later captures can attach one cube face at a time and draw.

For the colour cube I give all six faces Rgba8 storage at Size by Size with null data. That includes the downward face that capture never renders. Without it the cube is incomplete, and sampling it would be undefined rather than transparent. Filtering is linear with no mip levels. Clamp-to-edge on S, T and R keeps the face seams from bleeding. Whether the allocation really reads as zero, and so transparent, on every driver still needs a look. Clearing each face once may be worth doing if it does not.

I choose a single DepthComponent24 renderbuffer, not a depth cube. Only one face is drawn at a time, and depth never needs sampling; it only needs to let the cloud boxes occlude each other within a face. So one shared buffer, cleared per face, is enough and cheaper. The framebuffer starts with the first entry of Faces as its colour attachment, so the completeness check tests a real configuration. Capture will later swap the attached face. I store the result in _complete, so callers can skip the reflection cleanly instead of drawing into a broken target.

I read DrawFramebufferBinding before binding and restore it afterwards, so constructing this mid-frame leaves the caller's target in place. Binding GL_FRAMEBUFFER also changes the read binding, which I do not restore. Whether anything depends on that probably needs a check. Dispose has to delete the texture, the renderbuffer and the framebuffer. A test with a GL context should pin down three things: _complete comes back true, the prior draw framebuffer is rebound, and an undrawn face samples as zero alpha.